Several equality types hash their collection members with their own one-off sequence-hashing code. In this filter-graph description it is an inline Aggregate over EqualityComparer, and AudioFormat uses a private SequenceHash helper. Each spot picks its own seed and multiplier. Consolidate this into one shared, consistent way of hashing a sequence so these types stop repeating and drifting.

Right now FFmpegFilterGraphDescription.GetHashCode folds DstVideoFormats with Aggregate, seeded at 0 and multiplied by 397, using EqualityComparer<ImageFormat>.Default. AudioFormat has its own private SequenceHash, seeded at 17 and multiplied by 31. Both compute the same kind of value, an ordered, element-wise hash, but each is written by hand, and any further type will probably copy one of them again. I want a single GetHashCodeAggregate extension in MelraLin.Utils.Extensions, with every caller using it.

Nulls stay at the call sites through ?. and ?? 0, so a missing collection still hashes to 0. That keeps the extension simple. Switching to the extension drops the System.Collections.Generic import here. The exact hash values may shift, which is fine for in-memory hashing, but I should check that nothing persists these hashes. Tests should pin down two things: equal sequences in the same order hash equally, and a null DstVideoFormats hashes without throwing. A reordered list should also probably hash differently, since the hash is meant to follow element order.